The missing-library dialog logic picks one of four button layouts from two booleans, missing drive and moving disabled. Its conditions are written awkwardly: a non-short-circuiting bitwise AND compared against true, plus redundant "== true" checks. This makes the branching harder to read and review, and it invites copy-paste mistakes. Please clean up these conditions so they read as plain boolean logic. The dialog each case shows must not change.

The method covers four cases, and the comment above the branches lists them. The first branch tests (missingDrive & movingDisabled) == true. That uses the bitwise & on two bools, which evaluates both operands, and then compares the result to a literal true. The next two branches compare missingDrive and movingDisabled to true. Both values are already bools, so every comparison to true is noise. The & reads like a mistaken logical AND, and a reviewer has to pause to confirm it means the same thing. It does mean the same thing here, because both operands are plain bool variables with no side effects. So switching to && with no comparison gives identical results. That holds whether these are local bools or parameters. I still need to check that neither is actually a nullable bool. If one were, "== true" would be doing real work, and dropping it would not compile.

I am keeping the branch order and the message bodies exactly as they are. The order matters: the combined case must stay first, ahead of the single missingDrive check. The final else, for a missing folder with moving allowed, is untouched. Other files in this change probably get similar tidying, and I should scan them for the same patterns. A test, if one exists, should drive all four boolean combinations and assert which buttons each dialog gets. That confirms the behaviour is unchanged.